Some local names in the rebar cleanup and edit-guard code no longer say what they hold. `manualDepth` and `slabOnly` in `GuardEditedBars` actually collect the marks of free bars and of stirrups for two different warnings. The sketch key is called an "offset origin", and short names like `gId`, `offOrigin`, `aGId` and `aId` are used, while other code treats the same stored point as the sketch's insertion point. I want these names and their comments to match what the values mean, so the code is easier to follow. Behaviour, counts and user-facing messages must stay exactly as they are.

In `ConfirmExplodedBars`, exploded sketch pieces are collected into a hash set keyed by bar group id and a point read through `RebarMetadata.TryGetSketchAssociation`. The set then counts each sketch once, however many pieces it broke into. The tuple elements, the comment and the out-variables (`gId`, `offOrigin`) call that point an "offset origin". A later pass rebuilds the same key to find sketch parts to strip, this time with `aGId`, `aOffOrigin` and `aId`. The relinking code elsewhere is being moved to `insertionPoint` for the value it gets from the same call. So the word "offset origin" here is now the odd one out, and the `a` prefixes say nothing.

`GuardEditedBars` is the clearer case. It fills `manualDepth` when a guarded bar is a free bar and `slabOnly` otherwise. The first list feeds the warning that tells the user to edit the base curve. The second feeds the warning about stirrups following their concrete section. Neither name describes its contents. The inline comment already explains the split as free bars against the other guarded shapes, so `freeBarMarks` and `stirrupMarks` state plainly what goes into each message. The entries are the bracketed `meta.Mark` strings, so "Marks" fits.

I am keeping this a rename only. I could touch the `RebarMetadata` API or its stored keys at the same time, but that would risk changing what gets read back from existing documents, and none of that is needed to fix readability. Tuple element names in `HashSet<(Guid, Point3d)>` do not affect equality, so `Contains((barGroupId, insertionPoint))` still matches exactly the keys added before. The dialog texts, titles, icons, the `Distinct()` calls and the `!followHost` condition stay untouched.

The main thing to watch is C# scoping. Out-variables declared in an `if` condition leak into the enclosing block. In the first loop, `barGroupId`, `insertionPoint` and `annotationId` all sit in one else-if chain inside the foreach body, so they must not clash with each other or with any local in the outer method scope. The second loop reuses the same names in a separate method body, which is fine. I still need to check that neither method already has a local or parameter with those names. If one does, the compiler will reject the code, so a clean build settles it. The count comment with its worked example, two tag pieces plus one sketch plus one annotation giving four, still holds as written.

Other spots are being cleaned up in the same spirit: `best` for the chosen host curve, `dividerX` and `footerY` in the schedule drawing, and `storedStart`/`storedEnd` for the drawn ends of an annotation. I will scan the rest of this file for leftover "offset origin" wording or for the old list names in comments, so the vocabulary matches throughout.

Behaviour should not move at all, so the tests should pin down what already exists. Exploding a sketch into several pieces alongside tag pieces and a multi-rebar annotation should still give the same shard count. The cleanup pass should still strip exactly the parts whose group and insertion point match. Directly editing a free bar should still show the base-curve warning listing its mark once. Editing a stirrup should still show the concrete-section warning. Editing both in one go should still show both dialogs.